The load and save code for shop ownership in UIController uses the throwaway names data1, data2, parts1 and parts2 for the skin and asset cost strings. Anyone reading it has to work out which one is which by following the PlayerPrefs keys, and it is easy to pair a skins string with the assets array by mistake. Give these locals names that say what they hold, in both the load path and the save path. Behaviour must stay exactly the same: the same keys, the same default strings and the same space-separated format, so existing saves still load.

Today the load routine reads "SkinsCost" and "AssetsCost" from PlayerPrefs into locals called data1 and data2. It splits each on a space into parts1 and parts2, and parses every entry into skinsCostValues and assetsCostValues. The save routine later in the class rebuilds data1 and data2 by joining each array with spaces, then writes them back under the same two keys. A bought item is stored as 0, which is how ownership survives a restart, so this pairing carries real weight. The only thing that tells the two halves apart today is the PlayerPrefs key each one is read from or written to. That is the mistake I want to make hard to repeat.

My plan is a straight rename. In both places, data1 becomes skinsCostData and data2 becomes assetsCostData, and in the load path parts1 becomes skinsCostParts and parts2 becomes assetsCostParts. I considered pulling the split-and-parse and the join into shared helpers, since the two halves mirror each other. That would be the bigger cleanup, but it changes the structure of the code, and the request is only about readability. The comment above the load already explains the format and the rule that the saved string must not hold more entries than the array. I am leaving that rule and the loops untouched. I am not adding bounds checks either, because that would change behaviour.

The renames are all method locals. The save method declares its own data1 and data2, separate from the ones in the load method, so each method must be renamed on its own terms. Nothing outside these two methods should refer to the names, but I will search the class to be sure. The PlayerPrefs keys, the default strings, the Debug.Log text and the order of the preview assignments all stay exactly as they are. The compiler will catch any spot I miss.

A test should round-trip the data. Set known values in skinsCostValues and assetsCostValues, including some zeros for bought items, run the save path, and reset the arrays. Then run the load path and check that each array gets back its own values rather than the other's. A second case should start with no saved keys and confirm the defaults still parse into the expected values.